The heist house has walls but nothing over them, so it is open to the sky. Its drainpipe is meant to be a way up, but there is nowhere to go at the top: the player can climb it and find nothing to stand on. The house needs a flat roof that covers the whole building and sits level with the top of the walls, so the drainpipe leads to a usable surface and the house reads as closed from above.

At the moment, HeistHouse builds the shell from Box calls on the `house` argument. There are east, south and north walls, each centred at 1.5 with a height of 3, so their tops are at 3. Nothing spans the top. I will add one more Box named Roof with the same `house` argument, so it is built the same way as the walls. I will make it 0.1 thick and centre it at 2.95. That puts its upper face exactly at the 3 wall height, and its underside dips just into the wall tops so there is no gap. It will be 12.2 square. The walls sit at ±5, so the roof reaches about a metre past their outer faces and gives an overhang.

I choose a flat slab over a pitched roof because it is a single primitive and gives a walkable surface. That is what the drainpipe needs. I also need to update the comment above the method to mention the roof and that the drainpipe goes up to it.

There are some edge cases. Doors top out at 2.2, so they stay under the slab. The overhang could reach anything placed close outside the walls, so I still need to check the drainpipe's position and height against the roof edge. I also need to check that a camera near the house is not blocked. A test should pin down that a player who climbs the drainpipe ends up standing at about the roof height. Walking and jumping near other walls, such as the garage, should keep working as before.